The barcode properties form filters typed characters for the barcode content using five regular expressions stored as fields named reg, reg1, reg3, reg4 and reg6. The names say nothing about what each pattern accepts, and the numbering has gaps, so anyone reading or changing the per-symbology key filtering has to look up each pattern to follow the logic. I'd like these fields to have names that describe what they match, so the filtering rules read clearly at a glance. Which keys each symbology accepts or rejects must stay exactly as it is today.

The form keeps five Regex fields in its global region. reg matches a string made only of ASCII digits. reg1 matches one or more ASCII letters. reg3 matches a run of '-' or '"', and reg4 a run of '-', '+' or '"'. reg6 matches a string made only of characters in the \u4e00–\u9fa5 range, the CJK ideographs. The key-press handler switches on the selected BarcodeLib.TYPE and sets e.Handled from these patterns applied to e.KeyChar.ToString(). For Codabar, CODE11, CODE39, CODE39_Mod43, LOGMARS, FIM and the default branch, it blocks the key unless it matches one of the allowed patterns. For CODE39Extended, CODE93, CODE128, CODE128B and TELEPEN, it blocks only CJK ideographs. CODE128A blocks CJK ideographs and letters.

The logic itself is fine to follow once the patterns are known, but the names hide them. reg, reg1, reg3, reg4 and reg6 carry no meaning, and the missing 2 and 5 suggest earlier patterns that no longer exist. A reader has to scroll back to the field declarations for every case, and the comment on the CODE39Extended case has to name the pattern in the prose ("reg6 matches CJK ideographs…") to make up for it. That is the need: make each call site self-describing.

I'll rename each field after what it matches: regDigits, regLetters, regDashQuote, regDashPlusQuote and regChinese. I keep the patterns, the Regex construction and the field layout untouched so that behavior cannot drift. I considered restructuring the switch, for example mapping each type to a predicate or merging the identical CODE39, CODE39_Mod43 and LOGMARS branches. But that is a behavioral-risk refactor with a larger surface. A plain rename keeps the per-case structure a reviewer can compare one to one. The comment on the CODE39Extended case mentions reg6 by name, so it has to be updated to regChinese too, or it becomes misleading.

The patterns have some quirks I am deliberately not touching here. regDashQuote and regDashPlusQuote are unanchored, so on longer input they would match any string containing those characters. regChinese uses {0,} and would match an empty string. Since each is only ever applied to a single KeyChar converted to a string, neither quirk changes the outcome in this handler. Control keys such as backspace arrive as KeyChar too. Whether they are currently let through or blocked depends only on these patterns, and the rename leaves that exactly as it is.

Because these are instance fields, the compiler will flag any remaining use of the old names. Still, I need to search the rest of the class for other references to reg through reg6, including any partial-class counterpart such as a designer file. The "reg" prefix is short enough that a text search should look for whole-word matches, so it does not trip over unrelated identifiers.

For verification, the useful test drives the key-press handler for each symbology with a representative set of characters: a digit, an upper- and lower-case letter, '-', '+', '"', a CJK ideograph, and backspace. It should assert that e.Handled comes out identical to what it was before the rename. That pins down that the rename is purely cosmetic, and it will also serve as a baseline if anyone later decides to change which characters a symbology permits.